The IBlock base class and its block subclasses (WishingWell, BeanPlot, Dragon and the others) are indented with tabs. Code elsewhere in the project is probably indented with four spaces. Because the styles are mixed, these files line up differently depending on the editor or viewer, and later edits tend to produce noisy whitespace churn in reviews. I want the block scripts to use four-space indentation throughout, consistent with the rest of the codebase. Nothing about how blocks behave in game should change. This is purely a formatting cleanup.

Right now IBlock, the abstract MonoBehaviour behind every board block, indents everything with tab characters. That covers the IBlockDamagedEvent constant, the slot and IsCrushedThisTurn fields, BlockCrush with its early return, DidntCrushThisTurn, the Update that clears IsCrushedThisTurn once SessionAssistant.busyCount is 0, and the list of abstract members. The subclasses I'm looking at do the same: WishingWell, BeanPlot and Dragon all use tabs. The logic is fine. The only problem is the indentation style.

The cause is that these scripts were written with tab indentation while the project convention is probably four spaces. I could add or adjust an editor configuration and leave existing files alone, fixing them whenever someone next touches them. That would spread whitespace noise across future behavioural changes and make those reviews harder to read. I'd rather convert the whole block family in one sweep: IBlock plus each class that overrides it. That way the formatting change is isolated and a whitespace-insensitive comparison shows no difference at all. Whether an editor settings file should also enforce spaces still needs a look, but it doesn't replace converting the files.

The conversion has to be strictly mechanical: each leading tab becomes four spaces, and the line count and order stay the same. I need to make sure no tab sits inside a string literal, because changing one would alter runtime data. The literals here, such as the event name and the animator state names "Collect", "Grow", "Dragon_TakeOff" and "Dragon_Landing", contain no tabs. I'll also watch that line endings and trailing whitespace don't shift by accident, since that would pollute the change just as badly. Single-line overrides like the CanBeCrushedByNearSlot and GetLevels bodies only need their leading indent replaced. Their bodies, for example Dragon returning away or !away, must stay byte-identical.

Every other IBlock subclass beyond the ones I've named should get the same treatment. Otherwise the family stays half-converted. I'll search the project for remaining tab-indented C# files in this area to confirm nothing is missed.

For verification, the project must compile exactly as before. A whitespace-ignoring comparison of each touched file should come out empty, and a search for tab characters in these files should return nothing. Behaviour to keep stable includes:
- A block can't be crushed twice in one turn unless forced or CanBeCrushedMoreThanOnceSameTurn allows it.
- DidntCrushThisTurn resets the flag.
- Dragon's takeoff and landing cycle still counts down turnsLeft and returns 1 from CheckState only when landing.

Existing gameplay tests, if there are any for these blocks, should pass unchanged.